The value type used for the latitude and longitude parts of a Coordinate, and also for bearings, is called Coordinate1. The name says nothing about what it holds and confuses readers. It should have a name that says it is an angle. Existing code that uses Coordinate1 should keep compiling.

Today Coordinate1 is a serializable struct that wraps an int BaseUnits. It uses int.MaxValue as an out-of-range sentinel and wraps values by subtracting BaseUnitsPer360Degrees. Callers such as SinOf and CheckRouteAirspace use it for tolerances and angles as well as for coordinate parts. The name is wrong for those uses. I am renaming the struct and its private int constructor to Angle. I am also making it partial so a companion Angle.cs can hold the alias that keeps Coordinate1 usable. Renaming every caller at once would be a larger, riskier sweep.

The Utilities alias CoordinateComponent currently points at Coordinate rather than the component type. I will repoint it to Angle. SinOf and the route airspace check should use Angle directly. I can also drop the unused Strings and Messaging usings here. The struct is [Serializable], so I still need to check whether any persisted data records the type name. Tests should pin down that normalization, the sentinel and SinOf results stay the same after the rename.